Three problems in the spreadsheet exchange code. Exporting a table into a template writes the data rows in reverse order, so the sheet does not match the source table. When pictures are loaded from a workbook into a table, building an image from the picture bytes fails. Pictures from every sheet get laid onto the first sheet's rows, so later sheets' pictures land in the wrong places. Rows should come out in their original order, images should load, and only the first sheet's pictures should be placed.

In the export loop, every data row calls cells.InsertRow(iRow) and then fills it, but iRow never changes inside the loop. Each new row therefore pushes the earlier ones down, and the table ends up reversed beneath the start row. I could reverse the iteration instead, but advancing iRow after each row is simpler and keeps the order natural. I put the increment after the try/catch so that a row whose cell assignment throws still takes up its slot. Its error is appended to error as before, so the positions of later rows stay stable. A test should export a table with a few rows and check that they appear in the same order starting at the template row.

In the picture loader, the MemoryStream is written and then handed to Image.FromStream while its position sits at the end. The reader sees no data and the call fails. Setting Position back to 0 after Write fixes this, and the stream stays open as the comment requires. For placement, the rows being filled come from the first sheet, so pictures from other sheets have no meaningful target. I cap the loop with Math.Min(pictures.Length, 1) rather than special-casing index 0, which also covers an empty pictures array. Tests should check that a workbook with a picture on sheet one loads into the right cell, and that a picture on sheet two does not overwrite anything.